The HTTP client variables in the Binance API wrapper are named `sUrl`. The name suggests a URL string, but each one is an `HttpClient`, which misleads readers. I want these locals to have names that describe what they are. The request behavior, headers and URLs should stay exactly as they are.

In the signed-request helper, the code builds the query string with the signature and then creates a `new HttpClient()`. It adds the `X-MBX-APIKEY` header from `_account.APIKey` and sends an `HttpRequestMessage` to `{urlApi}{path}?{query}`. That client object is stored in a variable called `sUrl`, and the name sits right next to real URL strings like `url` and `query`. The same pattern repeats in `apiServerTime`, the account call, order posting, leverage and positionRisk. There is also a nearby `int msg` that actually holds a return code, which I will rename to `code`.

This is a pure rename to `client`. I am deliberately not reusing a shared `HttpClient` or replacing `.Result` with `await`. Either would change behavior, and they belong in a separate change. Because nothing else changes, there is no new behavior to test. It should compile and make identical requests.